The app ships only English string tables, even though the language picker offers other languages. An owner who picks Polski in Settings ▸ General still sees English text. The wanted outcome is that each offered language (pl, de, ru, it, ua) ships a full translated table for the core strings and for the mobile overlay, with no key missing or left over. Then switching language actually changes the UI.

Today the localization tests check the English tables that ship inside DraneTro.Core, both its own table and the mobile overlay. They also check that switching language works: the German lookup gives "Anmelden" for nav.login, and after SetLanguage("it") the same key reads "Sign in". The need is to add real tables for pl, de, ru, it and ua. The risk with hand-maintained translation files is drift. A key added to English and forgotten elsewhere silently falls back, and a stale key lingers unnoticed. So rather than spot-checking a few translated strings, I want a test that loads the embedded JSON resources for English and each offered language from the LocalizationService assembly and compares the sorted key sets against English. It should do this for both the core Locales tables and the mobile overlay.

I look resources up by suffix with Single, so a missing or duplicated resource fails loudly. The test should pin down exact key equality, not a subset, in both directions. Separately, an end-to-end settings test should show that picking Polski rebuilds the shell and reads "Blokada po 30 s" for the lock summary. The summary comment drops "English" since the tables are no longer English-only.